Two setpoint fields in the multi-device window show the wrong limits. On a power-supply panel in CV mode, the current field shows the instrument's current setpoint and its MAX/MIN range. In that mode the number that matters is the current limit. On a load panel, switching between voltage, current, resistance and power modes only changes the displayed value. The allowed range stays from the previous mode, so entries can be clamped or rejected wrongly. Both fields should always show the value and the range that belong to the active mode.

When the power-supply panel reads its state, it queries the instrument with CURR? MAX, CURR? MIN and CURR?. The answers go straight into edtPowerASet as ValueMax, ValueMin and Value. That is correct in CC mode. In CV mode, though, the current the user sets is the limit, which the instrument reports through CURR:LIM?. So the field shows the wrong number and enforces the wrong bounds. The load panel has a similar gap. The handlers for the FUNC VOLT, FUNC CURR, FUNC RES and FUNC POW branches update the unit text, the Value from FcMaxMinValue and the Precision. They never touch ValueMax or ValueMin, so the range from the previous mode carries over, for example an amp range applied to ohms.

For the power supply, I would rather not write to the control while reading. I want to read all six numbers into FcMaxMinValue: the setpoint current with its max and min, and the limit current with its max and min. Then I assign edtPowerASet once, choosing the limit set when rdbPowerConfigCV is checked and the setpoint set otherwise. Keeping both sets cached means a later mode switch can repopulate the field without another round trip. The fields fSetPowerMaxCurrent, fSetPowerMinCurrent, fSetPowerCurrent, fSetMaxHighCurrent, fSetMinHighCurrent and fSetHighCurrent probably need adding to whatever type FcMaxMinValue is. Each of the three new queries follows the existing pattern: clear buf, read with IteDC_ReadCmd, and continue only when it returns 1. Then trim the NUL padding, swap "." for PublicClass.DecimalPoint and convert. If a query fails, the matching field keeps whatever it held before, so its default value needs a look.

For the load panel, the cached fMaxVoltage/fMinVoltage, fMaxCurrent/fMinCurrent, fMaxRes/fMinRes and fMaxPower/fMinPower pairs are what I need. Each branch should set ValueMax and ValueMin just before it sets Value. That way the value is checked against the new range rather than the old one. I should confirm those fields are filled when the panel reads its state; if they still hold defaults, the range would collapse.

Ordering is the edge case I worry about. I set max, then min, then value, as the existing code does for the power field. If the new range lies entirely below or above the old one, the control might clamp or reject the max against the old min for a moment. I need to check how that edit control behaves when max drops under the current min. If it misbehaves, widening first would be safer, but I will not add that unless it turns out to be needed. A possible exception from Convert.ToDouble on a malformed reply is caught by whatever wraps this read block, as it was before.

Elsewhere, the change event for rdbPowerConfigCV and its CC counterpart probably needs to swap edtPowerASet between the two cached sets too. It also needs to decide which SCPI command a written value goes to, CURR or CURR:LIM. Otherwise the display is right only right after a read. That still needs a look. The same applies to whatever code writes edtPowerASet back to the instrument.

Tests should run against the simulated instruments. For a power supply in CV mode, the current field's max, min and value should match the CURR:LIM? answers. In CC mode they should match the CURR? answers. For a load, after switching through each mode, ValueMax and ValueMin should equal that mode's cached limits and not the limits of the mode before.